Unlocked levels don't show correctly on the level select screen. Any world's levels are unlocked using one world's saved progress, and all progress is wiped whenever the lock script starts. Each world should show its own unlocked levels, progress should persist, and returning to the world list should work.

Today CheckLockedLevels builds its key as "level" + worldIndex + ":" + levelIndex. worldIndex is the field last set in Start, not the button the player pressed, so every world is checked against the same world's flags. The pressed world is button + 1, so I build the key from that instead. I keep the "levelW:L" format and the "LockedLevel" child naming, so existing saves still match. A missing key still reads as 0, and that level stays covered. I also update the doc comment to match.

Separately, LockLevel.Start calls PlayerPrefs.DeleteAll before LockLevels, which erases every unlocked flag, so I remove that call. LockLevels itself still needs a look to confirm it doesn't overwrite flags that are already unlocked. In the branch that reactivates the world buttons and hides levelsParent, I reset levelsShowing to false so the next press is handled as opening a world.

A test should unlock a level in world 2 and check that it is uncovered only under world 2. It should also check that flags survive a restart.